When Facebook login fails with an error, the game never tells the caller, so any UI waiting on the result just hangs. Sharing also goes out with no title image for any language other than Korean or English. A failed login should reach the caller, and every non-Korean language should get the English image.

In the login result handler, an error only logs via Debug.Log, and both callbacks are then cleared. So facebookLoginFailCallBack never runs for an error result. The fix is to invoke facebookLoginFailCallBack in the error branch, with a null check as the success path presumably has. The callbacks still get cleared afterwards, so the fail callback fires exactly once. I'll update the comment to match. It's worth checking how callers use the fail callback, since they may now get it in cases they didn't expect.

For the share form, the switch on CountryController's Language only sets textureName for KOREAN and ENGLISH. Any other language leaves it as string.Empty. Adding a default case that uses "title_en" fixes this. I'll keep the explicit ENGLISH case instead of merging it into default, so the intent stays readable. Tests should cover two things: an error login result invokes the fail callback, and a language such as a third LanguageType value yields "title_en".